The scheduled andon push job has no test for one of its main paths: a pending andon signal whose machine has a station config with a self-deal time that has already passed. When that happens, the job should turn the signal into a real andon. It should set the status, the default exception type and its process code. It should record a detail row for the project's admin user, and it should retype the matching location alarm and mark it triggered. We want a test that locks this behaviour in, so a regression shows up before it reaches production.

The andon job, Evnerix.Schedule.TpmModule.AutoAndonPush, looks at evnerix_andon_info rows in status 1. It probably checks each one against evnerix_andon_station_config's selfdeal_time. Once that window has passed, it escalates the andon using the config's default_error_id. The test suite already drives other jobs through JobFixture.RunJob with per-project seed data, so I'll add a fact in the same style. I'll give it its own project id, 923, so its rows can't collide with the other tests.

For the seed data, I need an active user who is mapped to project 923 as 'admin923'. I also need a two-level exception type tree (root 9231, leaf 9232, both with process code P923) and a station config pointing at leaf 9232 with selfdeal_time of 1. The andon row sits at status 1 with abnormal_time set two minutes in the past, which is comfortably past any minute- or second-based threshold. The location alarm lives in the project database, so I seed it through _db.ProjectConn. It has type 5, trigger 0, and the same work order 'A923_1' so the job can find it. Because of that, JobFixture.Projects must also include 923. Otherwise the fixture probably won't create and clean up that project's schema.

The assertions pin down the outcome. The andon ends in status 2 with expection_type 9232 and process_code P923. Exactly one detail row exists for 'admin923'. The single alarm for A923_1 now has type 9231 and trigger 1. The expected type 9231 matches both the machine id and the root exception id in my seed, so this test alone doesn't say which of the two the job writes. I should check the job code for that before relying on this expectation. I'm asserting one row with Assert.Single rather than just checking that one exists, so duplicate inserts also fail the test.